The rich-text converters have almost no test coverage. The only Apxl test checks that some text appears somewhere in the output. Several output cases matter to anyone who loads the results in WPF or Keynote/Pages, and none of them are checked.

For XAML:
- A table written first must carry the namespace.
- Loose runs at document level must end up inside a paragraph.
- A link following a data span inside another link must not produce a nested Hyperlink.

For Apxl:
- Nested tables need distinct attachment IDs.
- A footnote's mark must be escaped in its attribute.

I want regression tests that pin down these behaviours.

Today the test class exercises the converters only lightly. R5_ToApxl passes a bold paragraph through RichTextToApxl.Convert and asserts that "Hi" is somewhere in the string. That would pass even if the surrounding markup were malformed. The cases I care about are structural: whether WPF's parser accepts the XAML, and whether Apxl attachment references and attribute values are correct. Substring checks on the text content will never catch a regression there. I expect the converters already handle these cases, but I need to confirm each assertion against RichTextToXaml and RichTextToApxl before relying on it.

For XAML I'll write one test covering three cases.

- **Table first.** A table, row and cell wrapping BoldParagraph("Hi"), with EmitXmlnsDeclaration on. The output should start with a Table element that declares the presentation namespace itself.
- **Loose run.** A bare RichTextRun with TopLevel set to RichTextTopLevel.Document should come out wrapped, so the output starts with "<Paragraph".
- **Link after a data span.** A uri link containing a RichTextData span and then a second uri link. Counting "<Hyperlink" matches with Regex.Matches and asserting Single expresses "no nested Hyperlink" exactly. A plain Contains would not.

RichTextToXaml.Convert writes to an XmlWriter. I'll add a small ToXaml helper that builds the writer over a StringBuilder with ConformanceLevel.Fragment, because a lone Paragraph or Table is not a full document. It passes WorkState.None. That requires importing System.Text.RegularExpressions.

For Apxl, the nested table is two copies of the table/row/cell opener, then the paragraph, then six end elements to close all of them. Both "SFTTableAttachment-1" and "SFTTableAttachment-2" must be referenced through sfa:IDREF attributes, which proves the inner table got its own number and did not reuse the outer one.

For the footnote, I'll place a RichTextFootnote whose RichText is a "Note" paragraph inside a paragraph, followed by a run "a&b". The attribute should read sf:mark="a&amp;b". Asserting the escaped form rules out a raw ampersand that would break the XML. The exact attribute names and the attachment prefix are what I expect the Apxl writer to emit, so I'll check them against it.

No production code needs to change for this. The work is the tests, the helper and the using directive. The new tests sit after R5_ToApxl and reuse the existing BoldParagraph helper and RichTextEndElement.Instance.